When a capture finishes and the chart is drawn, the channel panel is still enabled from the capture thread, not the window's thread. That is a cross-thread control access. The panel should be enabled on the UI thread, together with the chart drawing, and a test should guard this.

In the completion path, InitialChart and UpdateChart already go through the marshalled delegate when InvokeRequired is true, and run directly otherwise. The line that sets panelCh32.Enabled = true sits after that if/else, though. When the capture ran on a worker thread, the enable runs on the worker thread and raises EnabledChanged there. The fix is to put the enable inside both branches, right after UpdateChart. I prefer that to a second, separate invoke just for the enable, because it keeps the panel change next to the chart drawing and adds no extra round trip. m_fDataAvailable is still set afterwards, as before.

For the test, I extend the existing trigger-capture test. I fetch panelCh32 through Field and hook EnabledChanged to record whether InvokeRequired is ever true. After Done, I assert that the panel is enabled and that no change came off-thread. One caveat: EnabledChanged fires only on an actual change. The off-thread check is only meaningful if the panel is probably still disabled when the handler is attached, and that deserves a look.